In MANObjectManager, the field that tracks particle systems is called `triggers`, so it reads as if it handles trigger colliders. The field should be renamed to match what it holds. That way readers and maintainers aren't misled about what the visibility callback toggles.

MANObjectManager keeps several ObjectList instances, one per component type: rigidbodies, meshes, animators, and one of type ObjectList<ParticleSystem> named `triggers`. The other fields are named after their component. This one isn't, and "triggers" in Unity usually means trigger colliders, so anyone reading the visibility callback or the teardown code could wrongly assume colliders are involved. I'll rename it to `particleSystems` so it matches the pattern of its siblings.

The field is private, so the rename should touch its declaration, its construction with the visible/obj callback, and the Dispose call in the cleanup method that also nulls `_instance`. The class is partial, so I still need to check the other partial files for any use of `triggers` before I consider this finished. The callback body and the second constructor argument stay the same, so behaviour shouldn't change. Because this is a pure rename, no new test is needed. A successful compile and an unchanged enable/disable of particle systems in play mode are enough.